Several API wrapper methods await a request helper and store its result in a local variable that nothing ever reads. This leaves unused-variable warnings and suggests the outcome is checked when it is not. The call sites should state plainly that the result is discarded.

In this file, the coupon view event method awaits SendCouponViewEventPOST and assigns the tuple to `response`. The coupon activation method does the same with ActivateCouponPOST. Neither variable is read afterwards. The comment above the view event call already says the result tuple is not inspected and that failures show up only through Sentry reports made inside the helper. A named but unused local contradicts that comment and draws compiler or analyzer warnings. The matching methods that call POST, PUT, DELETE and SendViaOneSignalPOST have the same pattern, so I am cleaning them up together.

The smallest fix is a bare `await` with no assignment. I could use a discard, but that adds nothing here. Acting on the result instead would change behaviour, and that belongs in a separate piece of work. Dropping the assignment keeps the await, so the call still completes and exceptions still reach the surrounding catch. Behaviour should not change. A test could pin this down by confirming each method still sends its request and that an exception from a helper still goes through the existing catch path.